Loading a character unit with weapons, wing, hair, base bone and mount is unreliable. The parts often come up empty, because the load order is read only after it has been handed back to the pool and cleared. A model that lacks one mount point calls Crash and takes the whole combine down, when it should just leave that part unattached. Toggling riding on a mount that has no back bone can also fail. Units should load every part they were asked for, and bad art should cost only the affected part.

In the unit's ReadyToWork, base.ReadyToWork(ob) runs right after _loading and _count are reset. Only then do the part flags (_weapon1 through _weapon3, the wing and ride flags, _rideAnim, _hair, _baseBone) read their ids from ob. The base class recycles the OB. OB.Reset sets every path field back to 0, and 0 means "none". So every part after the base call is probably asked to load nothing, or reads an order that has already been reused. The fix is to make the base call the last thing before _loading = true and _Done(), so all fields are read first. I'll add a comment saying the call is last because the base recycles the OB. The _loading guard still holds: nothing combines until every flag has started its load.

In _Combine, each attachment looks up its mount point by its main name, then by an alternate. If both fail, it calls Crash with the model name and the bone. A wing or weapon missing its bone is an art problem with one part, not a reason to stop combining the unit. I'll log it with ZLogger.Error and keep the same message text, so the search for missing bones still works. The part then stays unattached, as the comment already implies, and the comment should say "logged" now, not Crash. The mount's rideBack lookup gets the same treatment.

Once a missing rideBack no longer stops the combine, a unit can have _rideGo set while _backTr stays null. Ride(bool) currently tests _rideGo before it does the riding work. That work probably parents onto or positions against the back bone, so it would touch a null transform. Testing _backTr instead covers both "no mount" and "mount without a back bone". In those cases only the flag changes, and the doc comment should say so. The early return on an unchanged state stays, and _Combine still flips _inRide first to re-apply it.

Larva follows the same order: it reads the OB, then calls the base, then arms _loading. The other SCV subclasses that override ReadyToWork still need a look for the same mistake of calling the base first.

A test should fill an OB with non-zero ids for every part, call ReadyToWork, and check that each flag received the ids given, not 0. It should also check that the OB is cleared afterwards. A model missing the back or weapon bone should finish combining with that part unparented and an error logged. Ride(true) and then Ride(false) on a mount without rideBack should flip the flag and leave the mount untouched.